In the structure tree, changing visibility on a multi-node selection of block volumes works only once. After a node has changed one multi-selection, every later multi-selection that includes it silently does nothing. Repeated visibility toggles on the same or overlapping selections should take effect every time.

Right now each BlockVolumeNode keeps a nullable bool, groupState, which it sets to true once it has applied a visibility change to a multi-node selection. When a change is handled, the code walks treeView.SelectedNodes. If any selected block node has a non-null groupState, it sets blocks to null, so no command runs. The point is to stop every node in the selection from issuing the same command again during one change. But the flag is never tied to that change, and I see no reset near it, so it blocks every later change as well.

Rather than adding a reset, which would have to run at the right moment for every node, I will store the visibilityCommands list itself in groupState. The check then becomes a reference-equality test against the current list, and a new change with a new list is no longer blocked. This relies on one visibility change sharing a single list instance across calls, which I still need to confirm. A test should toggle a multi-selection twice and check that both toggles apply.